Some parameter names in the foreign-assets (exterior) APIs don't say what they hold. The text recorded when a manual exchange rate is replaced is called a "motivo", but it works as a stamp describing where the rate came from. The refundable-tax amount on an event is just called "imposto". The application factory also asks for an institution that this screen always leaves empty. The names should match what is stored, the unused argument should go, and the exterior screen should keep working exactly as it does now.

The exterior view model calls three domain and repository entry points with named arguments. It calls `_cotacoes.TrocarManual` with `motivo:` when a manual PTAX for the same key and ISO already exists. It calls `AplicacaoExterior.Nova` with an explicit `instituicao: null`. It calls `EventoExterior.Novo` with `imposto:` carrying `ImpostoReembolsavel` when `EhImposto` is set. Because these are named arguments, renaming or dropping the parameters breaks compilation here. So this file has to follow those signature changes, and nothing in it should change behaviour.

The rename tells the truth about what is stored. The text passed to `TrocarManual` is the same string used as the source description in the `CotacaoOficial` insert path, "informada manualmente (tela do exterior)". It is a provenance stamp, not a reason, so I call it `carimbo`. The tax value is specifically the refundable part, so `impostoReembolsavel` matches the view-model property it comes from. I am not switching to positional arguments. Named arguments keep the optional tail of `Nova` and `Novo` readable, and they stop a future reorder of parameters from silently swapping values.

For `Nova`, I am dropping the argument instead of keeping a named null. This relies on the institution defaulting to null, or being gone entirely, in the new signature, and I still need to confirm which. Other callers of these three methods probably exist and need the same edits; a build will find them. Tests should pin down three things. Replacing a manual rate stores the same stamp text as before. An event flagged as tax keeps its refundable amount and a non-tax event has none. A newly created application still has no institution.